The friend screen has no test coverage for the friend list or for deleting a friend. I want a test that opens the friend screen for a player who has one mutual friend, checks that the friend appears in the players list under the right name, then selects that row, deletes the friend and confirms the dialog. Afterwards the player must no longer count as a friend, and both sides' friend lists on the test server must be empty. This guards against a regression where removing a friend leaves stale state on either side.

The screen tests already push screens through the `Push` helper and wire prefab fields by hand with `ScreenKit.Prefab`, `ScreenKit.Child` and `ScreenKit.Set`. The nearby tests cover selection on the `Role`, but nothing exercises `UIFriend`. `UIFriend` depends on a lot of serialized references: a symbol tween, a fast-chat template, a symbol grid with its own scroll view, an input, two `UIScrollList`s, a channel selector, and several operation roots. It probably dereferences most of these in its setup, so the test has to supply each one, or the screen will throw before it lists anything.

The friend relationship has to be mutual. I create a server role "Kim" with id "9001", register it in `server.Api.Roles`, and add each id to the other's `Friends`. The list is built from `UIFriendItem` rows, so I build that prefab too. It needs its private fields (`isReaded`, `sure`, the opreat objects, and the head, medal, statu and background sprites) set through reflection, and its `names` label. The fast-chat item `UIChatItemFast` needs its word and symbol, a background, a `BoxCollider` and `UIDragScrollView`, and a private `point`. I'm mirroring what the screen probably reads, and I'll need to check that against the component code.

The list fills asynchronously from the server, so I wait with `ScreenKit.WaitFor` until `scrollShow.fcGetListChild()` has exactly one entry. If it never does, the failure message dumps `Debug.Lines` so I can see what went wrong. Then I assert that the row's label reads "Kim". Driving the UI through `OnSelectItem` and `OnDeleteFriend` is better than calling the communication layer directly, because the selected-friend state in `UIFriend` is part of what I want covered. The deletion goes through a confirmation dialog, which `Ok()` accepts, presumably the same helper the other tests use.

For the end state I wait until `MomoCommunication.IsMyFriend(kim.Id)` is false. That covers the client's local view. I also assert that `Role.Friends` and `kim.Friends` are both empty, which shows the server removed the link in both directions and not just from the caller. A one-sided removal is the most likely bug here, so both assertions matter.

Other files may need changes for this to pass. The test server API probably needs a delete-friend handler that updates both roles. `UIFriend` or `UISelectChannel` may need their fields reachable: `mode`, `gridSymbol`, `input`, `scrollChat`, `scrollShow` and `symbolOpreat` are assigned directly, so they must be accessible from the test. If the screen or dialog reaches for anything else I haven't supplied, I'll find out when I run it.